There is no automated check that the office's HL7 service, when started the way the ServiceTester window starts it, actually delivers a queued invoice DFT to the Eyecare Leaders HIE. There is also no check that the patient search keeps working once that integration is turned on in Admin > Integrations. We need tests for both. Setting up a patient with an invoice and a queued DFT is already done in the existing MLLP test, so the new tests should use the same setup rather than reproduce it. That way all of them stay consistent as the queueing code changes.

HieMllpTests has a single fact, QueuedInvoiceMessageIsSentAndMarkedProcessedOnAcknowledgement. It does everything inline. It creates patient Wu, creates an invoice for that patient, and builds a DFT^P03 with control id "DFT" plus the account id. It queues that DFT as an hl7_record for HIESystem.HIE.EyecareLeaders, reads it back with a ListContainer select, and asserts that exactly one record is queued. Then it stands up a fake HIE that returns AA. The FreePort helper that picks a loopback port is private.

The new HL7 service tests need the same queued DFT before they click Start in ServiceTester, and they need free ports for the fake HIE listener and for the local listener settings. Copying the patient, invoice and message-building code would give two builders that could drift apart. I want to split that setup out of the existing fact into an internal static method on HieMllpTests. It returns the queued ListContainer and hands back acctid, ctrlId and the dft text through out parameters. The other test can then wait until its fake HIE receives that exact string. FreePort becomes internal for the same reason. I'm using out parameters instead of a small result type so the existing fact hardly changes: it calls the helper and keeps the rest of its body as it is.

The Assert.Single on the queued records moves into the helper along with the rest of the setup. Every caller therefore gets a clear failure if queueing went wrong, rather than a timeout later on. The original fact has to behave exactly as before, since it still uses queued, ctrlId, dft and acctid in the same way. One thing to keep in mind is that each call makes a new patient, so control ids stay unique between tests. Message content still depends on DateTime.Now and DateTime.Today, as it does today.

What the tests need to pin down is this. The existing fact must still send the queued record and mark it processed once the acknowledgement arrives. The service test must see the exact dft string at its listener after Start, and must clean up afterwards by turning the integration off and stopping the listener, so other tests aren't affected.